In the generic event checklist grid, a step can be left even when a visible row marked Required has no value. The other event viewer already refuses in this case, so the two screens behave differently and checklists get submitted incomplete. The Yes/No/N/A and OK/Adjusted/Replaced choice cells should also accept typed text like an ordinary text cell, in both screens.

Right now this form has no validation of its own over gridView3. Whatever Validate the base control provides runs, and it knows nothing about the Required column, so an empty required Value goes through unnoticed. EventViewer already has a Validate that walks the rows, and I want the same check here. I'll add a private new bool Validate() that hides the inherited one. For every row index below gridView3.RowCount, it checks whether IsRowVisible gives Visible and whether the Required cell parses true. If the Value cell is DBNull.Value, it sets the result to false, focuses that row, sets a column error on Value ("A value is required in this field") and invalidates that cell so the error shows. Hidden rows, for example rows in collapsed groups, are skipped on purpose. bool.Parse assumes Required is never null, which probably holds for this data. Because the loop keeps going after a miss, focus ends on the last failing row. Since `new` hides the base method rather than overriding it, I still need to check that the step-advance code calls this form's Validate and not the base one.

The choice editors come from Buttons(...), and their text style probably blocks typing. I'll set TextEditStyle to Standard on GMultiChoice1 and GPDIMultiChoice, and do the same in the other viewer so both screens match. Tests should pin down three things: an empty visible required row blocks the step, a hidden one does not, and an activated choice-cell editor accepts typed text.